When the database fails, the API hides it. A broken connection, a bad date in a grade, or one bad capture in a batch still gets a success reply, with an empty list or with nothing saved. A batch of captures or answers can also be saved only in part when one item fails. Callers cannot tell a real empty result from a failure. Every route should answer with a server error and an error flag when its database work fails. A failed batch insert should keep none of its items. The tests should hold all of this in place.

Today each method in the context classes (EstatusContext, CapturaContext, CalificacionContext) wraps its work in a try block. Its catch logs the message with level 3 and then carries on. Read methods return whatever list they have built, often an empty one. Write methods just return. So a controller above them never learns that anything went wrong. The existing test for ActualizaCalificacion shows this: it calls Califica with "no es una fecha" and only checks afterwards that nothing was stored. The request itself is treated as an ordinary call.

The cause is that swallowing catch. I'm keeping the logging and rethrowing after it, so the error reaches the caller. The other option the code invites is a status flag or result code from each method. That would touch every signature and every controller, and callers could still ignore it. Rethrowing is smaller and lets the controller choose the reply. The tests expect that reply to be a 500 whose JSON body carries a true "Error" field. I still need to check that each controller, or some shared handler, already turns an exception into that shape. If one doesn't, it has to.

The batch inserts need more than a rethrow. InsertaCapturas and InsertaPreguntas run one command per item on one open connection. A failure on the third item leaves the first two stored. I'm putting the loop inside a transaction begun on that connection, with a commit only after the loop. If anything throws, the connection is disposed without the commit, and the whole list rolls back.

For the tests, the hardest case is "the database is unreachable" on every route. I don't want to stop MySQL under the other tests. I'll use factory.WithWebHostBuilder with UseSetting to point ConnectionStrings:DefaultConnection at port 1 on the loopback address, where nothing should be listening. That needs the Microsoft.AspNetCore.Hosting namespace. Envia gains an optional HttpClient argument that falls back to the shared client, so the same helper can send through this broken client.

The new test walks a dictionary of route and body. That covers every Calificacion, Captura and Estatus route, with null bodies for ObtieneCalificadores and ObtieneEstatus, and an Admin token so authorization never masks the result. Each route must answer 500 with Error true. The assertion message names the route and the status it actually got, so one failure is easy to trace in the loop.

For the rollback, the capture-insert test gets a second part. It sends two captures for another Capturista user, probably a fresh one from Usuario, and the second has no FechaCaptura. The reply must be 500, and that user must end with no captures at all, which proves the first valid item rolled back too. The grade test is renamed to say it answers 500. It sends the bad date through Envia directly and asserts the status instead of going through Califica. It keeps its check that the first, valid grade is still stored as before. InsertaPreguntas gets the same transaction treatment, though the capture case is the one the tests pin down here.